Several local variables in TsDatabase have names that don't describe what they hold. Examples are `span` for a chunk list, `normal` for ordered points, `wpa`, `stagerEligible` and `events`. This makes the query, stats and recovery code harder to read. Rename them to clear, accurate names without changing behaviour.

In CollectChunks the list that gathers every matching (partition, file, chunk) tuple for a device/measurement is called `span`. That suggests a time range, not a collection of chunks, and a reader could wrongly assume the result is ordered or contiguous. The comment says callers sort it as they need. Renaming it to `chunks` states what it is. The same kind of cleanup applies to the other partial files of TsDatabase: `ordered` for the possibly reversed points, `chunkStatsEligible` for the shortcut flag, `seriesType`, `walBytesPerPoint`, and `record` for each engine-log entry.

This is purely a rename of locals. Signatures, iteration order and return values all stay the same, so no caller needs to change. I considered renaming the method itself, but its name already fits. Existing tests for chunk collection, range queries, bucketed aggregation, stats and recovery should pass unchanged. A compile plus the current test suite is enough to confirm nothing shifted.